Fighters that take a hit bringing their HP below zero never explode or get removed; they stay in play and ignore later hits, effectively becoming unkillable ghosts. Any hit that drops HP to zero or lower should destroy the fighter, with the explosion and removal.

Right now both branches of the damage handling only trigger the explosion and removal when `_hp == 0`. The existing comment even admits it: a hit that overshoots below zero does neither, and because later hits are ignored by the earlier check, the fighter can never die afterward. With variable damage values, overshooting is the normal case, so this leaves fighters stuck alive. In the branch with `attackPlayInfo`, the hit count is still added, but the kill path is skipped. The other branch has the same issue: it spawns "PlaneExplosion" via `PoolingSystem` and calls `PlayFighterManager.instance.DestroyFighter(this)`.

The fix is to change both checks to `_hp <= 0` and update the comment. I'm keeping HP unclamped rather than clamping it to zero on damage, since other code may read the raw value; that still needs a look. A test should drop a fighter from positive HP to a negative value with one hit and expect exactly one explosion and one destroy call. It should also check that a further hit does nothing.